The portal script on the menu, along with many other scripts in the project, is full of redundant casts. A Transform gets upcast to Component before `.gameObject` is read, the result gets cast to GameObject although it already is one, `this` gets cast to Component before `GetComponent` is called, and the return value of `GameObject.Find` gets cast to GameObject. These casts make simple lines very hard to read and review. I want them stripped out across the scripts so the code reads like ordinary Unity C#, with no change at all to runtime behaviour.

In `Start`, `MenuPortalCode` looks up the "Guy" object and then, depending on whether the portal belongs to a player pack (`playerPack`), to XL (`xl`) or to the regular levels, checks whether the level is complete. If it is, the script sets the `SpriteRenderer` colour on child 2 and child 3 to black. Each of those six colour lines reaches the renderer through a chain of casts: `GetChild` returns a Transform, which is cast to `UnityEngine.Component`, then `.gameObject` is read and cast to `UnityEngine.GameObject`, and only then is `GetComponent(typeof(SpriteRenderer))` called and cast. `GameObject.Find` is also cast to GameObject, although that is already its declared return type. In the grab path, `this` is cast to Component before `GetComponent(typeof(AudioSource))`.

These casts do nothing. Transform derives from Component, so `.gameObject` is available on it directly and already returns a GameObject. A MonoBehaviour is a Component, so `this.GetComponent` resolves to the same member. Upcasts and identity casts compile to no checks that can fail, so removing them keeps the behaviour the same. The only casts that do real work are the downcasts on the results of the non-generic `GetComponent(typeof(...))`. That call returns a Component, and the value has to be a SpriteRenderer or AudioSource before `.color` or `.Play()` will compile. I keep those.

I considered going further: switching to `GetComponent<SpriteRenderer>()`, or pulling the repeated child-colouring into a helper, because the three branches are identical apart from the completion check. I am deliberately not doing that here. The goal is a purely mechanical cleanup that is easy to verify line by line across many files. Merging branches or changing the lookup form would mix a behavioural-looking refactor into a noise-removal pass. That can come later.

The same pattern shows up throughout the project, so the cleanup has to go wider than this file. `KeysCode` reads `this.transform` through a Component cast everywhere. `IceInnerCode` goes through `transform` → Component → `gameObject.transform.position` when it could just use `this.transform.position`. In that file I have to make sure the shortened form reads the same object: a component's `transform.gameObject.transform` is its own transform. The remaining `GetComponent` calls there move from `this.transform.gameObject` to `this.gameObject`, which is the same GameObject. Other scripts need the same treatment: `ClickToMenu`, `ClickToEditorMenu`, `TooltipButton`, `CameraZoomButton` and `ClickForUserLevels`, plus the various `Keep*` text scripts. In `ClickToEditorMenu`, the cast to BoxCollider2D is a real downcast and stays, while the intermediate Collider2D and Component casts go. There are probably further files with the same pattern that I still need to go through.

There is no logic to unit-test here. What matters is that the project compiles cleanly and that scenes behave exactly as before. In the menu, completed levels' portals should still show black children 2 and 3 for each of the three level categories, and grabbing a portal should still play its audio once and pull the guy in. If `GetChild(2)` or `GetChild(3)` is missing, it should fail the same way it did before, since the index access is unchanged.